The strengthen window test opens the forge window directly by its GUI type. So it never checks the path a player actually takes, which is the menu's smithy button resolving the page through the UI level table. The test also covers only the strengthen page. Nothing shows that the gem tab can be reached, or that switching to it shows the worn equipment and asks the server for its gems. The test should open the window the way the menu does, then switch to the gem tab and confirm it behaves correctly. Without that, regressions in tab opening and the gem page go unnoticed.

Today the test loads only the equipment and improve reference tables. It opens the window with `SwitchToUI(GUIType.STRENG, SubGUIType.STRENG)`, then exercises `Strenge`: the worn sword's name, the level text, the strengthen request with action 1019, and the redraw to "4/10". After that it closes the window. That is the direct route. The player's route is `SwitchToSubUI(SubGUIType.STRENG, GUIType.MENU)`, which probably finds the owning level-one window through `UILevelConfigRefTable`. It probably also gates the available tabs through system-open data tied to the main task. None of that is covered.

I want the test to go through `SwitchToSubUI` from the MENU. For that I need a `UILevelConfig` row whose `levelOneUI` is "STRENG" and whose `levelTwoUIGroup` lists STRENG, STARUP and GemIntoSubWnd. Which tabs are open seems to depend on `SysOpenRefTable` rows keyed by `sysId` and `tab`, and those probably unlock according to the current task. So I also load `TaskConfigRefTable` with one task, task 1 step 1, and push a `pt_task_list_d013` that puts the player on that step in the Process state. The sys-open rows for `sysId` 10 cover tab 1 and tab 5, which should correspond to the strengthen and gem tabs. The mapping from those rows to the task still needs checking in the task and sys-open managers. Pushing the task list probably needs `GameCenter.sceneMng`, so I create it with `SceneMng.CreateNew()` before the push.

The gem page builds its item cells through `GameCenter.spawner`, which the game normally creates in its awake state. The test doesn't run that state, so I attach a `Spawner` to the wire root. I also register the "GUI/Item_icon/Item_icon_p11" view next to "UI/STRENG" so the cell prefab can load. The improve table gains an `id` 0 row. The gem page or the tab switch probably looks up level 0 for a slot it hasn't seen, and a missing row would most likely throw.

I considered opening the gem page directly with `SwitchToUI` using the gem sub-type. It would be simpler, but it would again skip the tab-click path and the level-table lookup, which are the parts I want covered. Clicking "GameCenter/UIRoot/STRENG/GemTab" through `UIHost.Click` tests the real button wiring.

For the gem part, the test should pin down four things. `subWndArray[4]` is the `GeamStoneSubWnd`. After the click it is active and the strengthen page is inactive, so the tabs really swap. Its `equName` shows "Sword", which proves it picked up the worn item at position 10005. It sends a `pt_action_int_d003` with action 4026 and data 5, the slot id. I keep the existing strengthen assertions ahead of this, so both pages are checked in one window session. The close button at the end should still close the window.

One edge case is ordering. The task list, level and item pushes all have to arrive before the window opens, so the tab gating and the worn-item display see current state. The menu-route comment and the spawner comment are there so the next reader understands why these setup steps exist.